BaseFlag.AddTo can silently put a null entry into the flags dictionary when a subclass forgets to implement IFlag. The flag is then missing when looked up later, and nothing points to the cause. Every flag derived from BaseFlag should be a real IFlag, so this failure can no longer happen.

Right now BaseFlag only implements INotifyPropertyChanged. AddTo stores `this as IFlag` under `this.Name`, so a subclass that doesn't declare IFlag gets null stored under its name. The doc comment even admits this. The dictionary key still exists, so a ContainsKey check passes while the value is null. Callers would probably only fail later with a null reference somewhere unrelated. Making BaseFlag itself implement IFlag turns the cast into a plain upcast, and a subclass can't forget anymore. I'll drop the warning from the comment. The rule that null dictionaries are ignored stays, and so do the exceptions on a duplicate or null Name.

Another option is a runtime check in AddTo that throws when the cast fails. That still only catches the mistake at run time. Putting the interface on the base class makes the compiler enforce it. BaseFlag now has to satisfy every IFlag member itself, which may need abstract or default members. Subclasses that already list IFlag are still valid, but I should look at them for redundancy or clashing member implementations. A test should check that AddTo on a plain subclass stores a non-null value that is the same instance.